Sound cues in this screen, such as the one played when a player joins, go through a GameSettings method called say. That name hides what the call does. The call should be named so readers see it plays a sound, in line with the other unclear names being renamed across the project.

Right now this code works out a value at each of two sites, taking it in the else branch from constant 130319 at the first site and from 130375 at the second. It then calls GameSettings.Instance.say with a message, a constant, and that value. Just after the first call it recruits the player and switches their job. The name say suggests speech or text, but the call really plays a sound cue. Related files are already getting the same kind of cleanup: eme becomes Sentinel, emp becomes Substr, ipj becomes DrawPlain. So the clear fix is to move these two sites to playSound. I won't add a wrapper or keep an alias, because two names for one action is the confusion I'm removing.

Behaviour has to stay the same. The arguments, the order of the branches, and the recruit, switchJob and chooseMarker calls that follow are all unchanged. The method has to be renamed where GameSettings defines it, and I still need to check every other caller across the project, or the build breaks. There is no logic to test. A build plus a quick check that the join sound still plays with the same volume values should be enough.